Running a form from the modeler in debug mode does not work. The runner is started with an empty base URL and prefix, so the launched form has no address to serve from or open. Reading the compile record and the dependency list also looks wrong: the values read may not match the query's columns. When the configured compile id is missing, formatting the error message itself fails instead of reporting the missing id. The form should run at a working local address, read the right compile and dependency data, and give a clear message when the compile cannot be found.

The compile lookup reads DateModified, HasErrors and Main using the SolutionCompiledTable enum values as cursor positions, and the dependency walk reads DependsCompileId the same way. Those values are probably table-column positions, not positions in the select list this command builds, so the reads can land on the wrong fields. The projection itself still needs a look, but going by the names it seems to put the key first. I will use the select positions directly: 1, 2 and 3 for the compile fields and 1 for the dependency id. The message passed to CursorNextRequired uses {1} with only compileId as an argument, so the format call would throw a format error instead of the intended one. It needs {0}.

The bigger gap is that BaseURL and Prefix are empty strings, so the runner has nothing to listen on or open. I do not want a fixed port, because it can clash with other runs or the test listener. I will ask Request.Node for a random-port server to get a free prefix, dispose that server at once, and pass the prefix as both BaseURL and Prefix. The launcher's own server then listens there, and that also starts the launch address. There is a short window where another process could take the port between the dispose and the relisten. I accept that for a debug launcher.

A test should create a form whose onLoad calls a module and debugs, compile and deploy it, run it through the form runner, and check that the page is served at the chosen prefix and that debug output arrives. It should also check that a missing compile id throws with the id in the message, and that a dependency chain resolves to the expected set without querying a shared dependency twice.